When the main window closes and one of the open docked screens refuses to close (for example, it cancels its own closing), the close is cancelled, but the desktop, the menu control and the session ping timer have already been disposed. The application stays open with a broken desktop and no session ping. A refused close should leave the main window fully working, with its desktop intact. Teardown should only happen once every screen has actually closed. Menu visibility at startup should also depend only on whether a login is present.

Today OnClosing asks for confirmation and calls SaveRadPanorama. It then disposes frmDesktop and the menu control, sets CC_Elimina and disposes timerSessionePing. Only after that does it call radDockMDI.CloseAllWindows and set e.Cancel from the result. Because the windows close last, a screen that cancels its FormClosing stops the shutdown, but the form has already lost its desktop and timer.

I'll move the window closing ahead of any disposal. First I close every document except frmDesktop one at a time with CloseWindow, and All stops at the first refusal. If they all close, I call CloseAllWindows. If the result is false, I set e.Cancel and return straight away, so nothing is disposed and CC_Elimina is left alone. Closing the screens individually, rather than relying only on CloseAllWindows, means the desktop goes last and is never taken down while a screen is still open. The tile order is still saved before this, and a cancelled close writes it again harmlessly. The existing e.Cancel assignment further down stays, and by then it is always false.

Separately, the menu-visibility branch currently needs frmLogin to be non-null as well as a non-empty ClsFramework.Login. I'll drop the frmLogin condition, since frmLogin is probably not always set even when a login exists. That path still needs a look. The test adds a non-top-level form that cancels FormClosing to radDockMDI and sets isForzaUscitaMdi. It then closes the main window and checks that neither the main window nor frmDesktop is disposed.